The tutorial level no longer compiles. It still refers to enemy and weapon enum members by their old mixed-case names: ObjectType.Pulsar, and ActiveWeapon.RegenWeapon, HyperCannon, EnergyAura and DestructFieldActivator. The rest of the game has moved to the upper-case naming, with members such as ObjectType.GLIDER, ObjectType.PLAYER and AudioTrack.ENDLESS. The tutorial also loads its font as "Fonts\\font", while the asset is named "Fonts\\Font". The tutorial should build against the current enums, load its font reliably, spawn its pulsars and show each special weapon the way it did before.

The tutorial's load step pulls a SpriteFont from "Fonts\\font", a pause background and the controller button textures. It spawns a row of pulsars by setting EnemyType to ObjectType.Pulsar and XPos to a multiple of pulsarWidth. When the tutorial reaches a special-weapon state, it calls PlayerShip.ActivateSpecial with a PlayerObject.ActiveWeapon member if no special is already active. These members are now gone. The other level and object code now uses GLIDER, PULSAR, PLAYER, RETICLE and similar names, so this file is one of the places left behind and it breaks the build.

I want the smallest fix: rename each reference to its current member and change nothing else. The tutorial states map as follows. REGENERATOR uses REGENERATE, HYPER_LASER uses HYPERLASER, DEATH_BLOSSOM uses DEATHBLOSSOM, and DESTRUCTION_FIELD takes the member that replaced DestructFieldActivator, which is MISSILEPOD. That last name doesn't match the "Destruction Field" text the tutorial shows, so I should check that MISSILEPOD really is the destruction-field special before I settle on it. I'll leave the help strings and the SpecialActive guard as they are. I won't add aliases or old-named shims to the enums either. The other files are being moved onto the new names, so keeping both spellings would just invite drift.

The font path needs its own fix. The compiler won't catch it, because it only fails when the content is loaded. On a case-sensitive content lookup, "Fonts\\font" won't find the asset, so I'll match the casing of the asset name, "Font". I should also check that the other asset paths here match their files exactly, and look at any other Load calls for the same font elsewhere.

To test this, I'd first want a build that succeeds. Then I'd step through the tutorial. It should load without a content exception, the pulsar row should spawn as Pulsar instances, and in each special-weapon state the matching weapon should activate once. Most important is that DESTRUCTION_FIELD activates the weapon the text describes. I'd also like a quick check that no old member names remain anywhere in the project.